In the session restorer service, the field holding the UTF-8 writer to the helper process's standard input is called `utf8Writer`. The other instance fields, such as `m_finished`, `m_started` and `m_process`, all carry the `m_` prefix. This one field breaks the naming convention, which makes it harder to tell fields from locals when reading `Execute`, `AddDocumentToRestore` and `Finish`. It should follow the same convention as its neighbours, with no change in behaviour.

The class keeps its state in private fields prefixed with `m_`: `m_finished`, `m_started`, `m_process`. The writer field, `utf8Writer`, is the odd one out. It is created in `Execute` as a `StreamWriter` over `m_process.StandardInput.BaseStream` with `Encoding.UTF8`. `Execute` writes each open document's `FullName` in quotes, `AddDocumentToRestore` appends further quoted paths, and `Finish` writes `END` and then closes and disposes it. Inside those methods, `utf8Writer` reads like a local variable. That is exactly the ambiguity the prefix convention is meant to remove.

I'm renaming it to `m_utf8Writer` and updating every use: the declaration, the assignment and loop in `Execute`, the write in `AddDocumentToRestore`, and the three calls in `Finish`. It is private, so no other file can reference it by name, and the compiler will catch any use I miss. I'm deliberately not touching anything else while I'm here. The existing comments already note that the writer only exists after `Execute` runs, and that `Close` flushes the buffered lines. Changing either would be a behavioural change, and that belongs in its own piece of work.

Nothing observable should change. The helper still receives the same quoted lines followed by `END`, in the same order and encoding. A build is the main check. If there is an existing test that drives `Execute`, `AddDocumentToRestore` and `Finish` against a fake helper and asserts on the lines it receives, it should keep passing unchanged.